Thumbnails get decoded from image files in two places, the thumbnail refresh and the cache lookup, and each has its own copy of the decode settings. The copies can drift apart, and then refreshed and cached thumbnails look or behave differently. Both paths should share one decoding routine.

Right now the refresh path removes the entry from thumbnailCache, then builds a BitmapImage inline. It decodes at 150 pixels wide, uses OnLoad with IgnoreImageCache so the file is read fresh and not held open, and freezes the result. GetOrAdd in the cache service repeats these settings line for line, and its doc comment even points at RefreshThumbnail as the model to copy. That duplication is the whole problem. If I change the width or the cache options in one place, the other quietly disagrees.

I'm adding a public static DecodeThumbnail(path) to the cache service. It keeps the explanatory comment and returns the frozen bitmap. Both callers will use it, and I'll rewrite the doc comment to reference it. Making it static means the refresh code doesn't need an instance. The try block around the refresh stays, so a bad file is still caught there. A test should check that both paths produce a frozen 150‑pixel‑wide image and that the source file isn't locked afterward.